A comment above the print-mode visibility logic refers to "the block at 287" by line number. That number goes stale as soon as the file is edited, which misleads readers. The comment should point to the related block in a way that survives edits.

Near the handling of PnlPrintSet.rbtNormalPrint.Checked, a comment explains that, together with another block, the code hides pnlAddTDModel whenever exactly one print mode is checked. It also says the panel is shown only when both modes are checked, and that if neither is checked the designer state stands. The comment locates that other block as "the block at 287". This sits at line 302, so the reference points backwards. Hard-coded line numbers drift whenever code is added above them, and probably already do not match the real position.

I will replace the line number with a description that does not depend on position. Only the comment wording changes. The visibility assignments and the conditions on rbtNormalPrint are untouched, so runtime behaviour stays the same and nothing needs a new test. Because the new wording says "below", I still need to confirm that the partner block really follows this one in the file and adjust the direction if it does not.